The player model keeps a bet amount that duplicates wager state held elsewhere, so two copies of a player's bet can disagree. The model should stop carrying a per-player bet, leaving chips, dealer status and last action as its player state.

PlayerModel is a BaseViewModel that exposes PlayerChips, IsDealer, PlayerAction and a PlayerBet property, each backed by a field and raising change notifications through SetProperty. The bet value probably lives, or is going to live, in the game or round state instead, so keeping PlayerBet here invites a stale second copy that the UI could bind to by mistake. I want a single source of truth for wagers, and leaving a property nobody should write to is worse than deleting it.

I will drop both the playerBet field and the PlayerBet property. playerChips stays as the only double field, and the other properties are untouched. Anything that still reads or writes PlayerBet, including XAML bindings and serialization of player data, needs a look. Bindings fail silently at runtime rather than at compile time, so I need to search for them explicitly. A test should check that chip updates still raise notifications, and that bet display now follows the new source.